In the doc-spec editor, the Exit button doesn't work on a profile that has no elines. I answer "No" to "Save Before Exit" and the editor should close, but under Mono it stays open. Right after adding such a profile, the current eline and doc spec are also not cleared, and "Remove eline" stays enabled.

The closing handler sets e.Cancel to true only when the answer is Cancel. It never resets it to false. Under Mono, closing the form validates every bound control, and the handler probably receives the event already cancelled when a bound list is empty. A new profile without elines leaves the eline boxes bound to exactly such an empty list. So "No" falls through, and the form stays open. I'll assign e.Cancel from the answer alone, true only for Cancel. That is better than trying to stop the validation or unbinding controls before closing. The stale state has a similar cause. When the binding sources are rebound, Mono raises no CurrentChanged for a list that is empty afterwards. So at the end of the rebind I'll call eLinesBindingSource_CurrentChanged and docSpecsbindingSource_CurrentChanged myself, to refresh the Current fields and enabled controls.

The tests should cover two things. First, after adding profile 7, CurrentEline and CurrentDocSpec are null and Remove_eline_button is disabled. Second, on a profile without elines, Exit answered "No" shows only the "Save Before Exit" dialog and leaves the editor disposed.